The Preferences window is meant to show and edit the program settings and save them when it closes. Under mono, though, saving the settings loses data: any setting the user did not touch in that run comes back empty the next time the program starts. This has to be fixed so that every setting keeps its value across runs. Two things also need to become editable there. One is the EVE API address, which should default to the official API. The other is a background colour for each of the eight minerals, each with a sensible named-colour default.

The settings class is a list of user-scoped properties. Each has a default given by DefaultSettingValueAttribute and reads or writes through the indexer, the last one being CoolantPrice. Saving goes straight to the inherited Save, which hands the values to the settings provider. On mono, that provider writes a setting that was not changed during the current run as an empty value instead of its loaded or default value. So saving after editing one field wipes out the rest. The Preferences form now puts Settings.Default into a PropertyGrid and calls Save when it closes. That makes this bug easy to hit, because a user usually changes one or two entries and leaves the rest alone.

I could work around it in the Preferences form alone, by touching every setting before its Save call. But Save is probably also called from other places, such as the main form saving prices or user details, and all of those would hit the same problem. The right place is an override of Save on the settings class itself. It walks this.Properties, assigns each setting its own current value through the indexer, and then calls base.Save. The assignment reads the value first, which loads it from the file or falls back to the default. It then marks the value as changed, so the provider writes it out in full. On .NET this is harmless: values are unchanged and simply get written again.

The new settings are ordinary user-scoped properties added after CoolantPrice. ApiAddress is a string that defaults to the official EVE API. Eight System.Drawing.Color settings give background colours for Tritanium, Pyerite, Mexallon, Isogen, Nocxium, Zydrine, Megacyte and Morphite. Their defaults are named colours such as Silver, Orange and LightSteelBlue, which the Color type converter turns into values. The PropertyGrid shows a colour picker for these, which is why they are typed as Color and not as strings. Whatever reads these settings still needs a look. The API calls probably should take their base address from ApiAddress instead of a fixed string, and the mineral views probably should paint rows with the new colours. The settings designer source, and probably the app config defaults, need matching entries so that regenerating the class does not drop them.

One edge case is a settings file left over from an earlier broken save, with empty values already stored. Touching each setting does not repair those. It only stops new damage, so such a user may still see blank values once. Another is that a Color read back from the file has to convert cleanly. Named colours round-trip as names, which should be fine.

Tests need care because the settings file is shared by every run. Calling Reset in the test setup would write to that file, and with the new Save it would also push every value through. So the work-folder helper instead sets each property in memory to its default. It converts the default string through TypeDescriptor.GetConverter for the property type, which also covers the Color settings. It then turns LoadCharFromSite off as before.

A test should pin down the core behaviour. After changing one setting and calling Save, the other settings still hold their values rather than empty ones. The new colour settings should come back as the named colours, and ApiAddress as its non-empty default. A test can also open Preferences from the main menu, using the helper that searches drop-downs, close it, and check that the settings survive the save it triggers.